Every countdown that sets up its on-screen styles creates a fresh 1×1 fill texture, even though that texture is shared by all countdowns. Repeated countdowns therefore pile up textures that are never freed. One texture should be created and reused for every countdown.

The style setup block builds the `style` and `shadow` GUIStyles and then always allocates a new `Texture2D` for `black`, sets its single pixel to white, and applies it. This block probably runs once per countdown, when that countdown's styles are first needed. Since `black` is shared by every countdown (probably a static field), each new countdown replaces the previous texture with a new one, and the old native texture is never destroyed. Destroying the old texture before replacing it would be wrong, because another countdown may still be drawing with it.

I will build the texture only when `black` is null and otherwise reuse it. The styles are still rebuilt as before. Unity's overloaded null check also treats a destroyed texture as null, so if the texture is ever destroyed it is simply rebuilt. A test should check that two countdowns end up using the same texture instance, and that the fills still take their colour from `GUI.color`.